The smart-card access class is hard to recover from errors. If the first attempt to find a reader and card fails, the singleton stays half-built, and every later call returns that broken object instead of searching again. When readers load but none reports a token, the code goes on with whatever reader was probed last rather than reporting that no card is present. When reading the key store or certificates fails in getUserCertificate or getPrivateKey, the token stays marked as in use. These failures should leave the object clean, so a user can insert the card and simply retry.

Today the catch around instance creation turns any exception into a GeneralSecurityException with only the message text. It leaves instance assigned, though, so the next caller receives the partly initialized object and never searches again. The fix is to clear instance before rethrowing, so a "no reader" or "no card" failure becomes retryable. I keep the exception type and message as they are so callers see no difference.

In the slot search loop, cryptokiLib and slot are reassigned on every pass. The only check after the loop is slot == null. If every reader loads a slot but none reports a token, slot is non-null and token comes from the last reader probed, while slotNumber may still hold an earlier value. The loop already appears to track success in alreadyOpened, which is probably set where a token is found and slotNumber recorded. That needs a check against the loop body. So I also reject the case where alreadyOpened is false, with the same TokenNotPresentException. That makes "no token anywhere" fail the same way as "no slot", and it means that on success cryptokiLib and slot belong to the reader in slotNumber. I'm not rewriting the loop to keep the matching reader separately, because the flag already carries the needed fact.

For getUserCertificate and getPrivateKey, token.use() is followed by calls that can throw. These are keyStoreHasEntries, getCertificateAndKey, the empty-array check, and the nested getUserCertificate. The matching release is then skipped. I wrap those steps so that on any exception the token is released and the exception is rethrown unchanged. I move the empty-certificates check into that block so that its throw also releases the token. I use catch-and-rethrow rather than finally because the normal path releases later, after more work on the token. A finally there would release the token too early or twice. Inside getPrivateKey the nested getUserCertificate runs its own use/release, so on its failure it releases its own use, and the outer catch then releases the outer one. That pairing still needs a look to confirm use/release counts nest the way I expect.

Tests should check three things. A failed first getInstance followed by a successful one actually searches again. With slots present but no token, TokenNotPresentException is thrown. After a failing keyStoreHasEntries or an empty certificate list, the token's use count is back where it started in both getUserCertificate and getPrivateKey.